An SFX trigger area plays its sound only the first time the player walks in, even when it is not meant to be a one-time sound. Non-one-time areas should play again each time the player re-enters. A stay in the area should still give one play, and areas marked one-time should keep playing only once, including across save and load.

On entry, once the area's checks pass, the trigger plays Sfx, sets _playerInArea and _sfxPlayed to true, then shakes the camera and vibrates the controller if those are set up. _sfxPlayed is set to true no matter whether oneTimeSFX is on, and _playerInArea is never cleared because there is no exit handler. So every area behaves as one-time. The fix is to set _sfxPlayed = oneTimeSFX, so the flag only sticks for one-time areas. I also need an OnTriggerExit2D that clears _playerInArea when a collider with the "Player" tag on the "InteractiveArea" layer leaves. That way the area can fire again on the next entry.

Tests should pin down three things. First, there is no replay while the player stays inside. Second, a non-one-time area replays after the player exits and comes back. Third, the existing save/load test stays correct. That test relied on the old always-once behaviour, so it now has to set oneTimeSFX = true explicitly.